The alarm tip element in visuelemsalarm still types its client data field ami and its SetClientData parameter as the old visuelembase.Dz type. The client-data type has been renamed, so this element must use the renamed type, or it stops compiling and stops matching the override signatures of its sibling elements.

Tip keeps a public field ami of type visuelembase.Dz. Its SetClientData(Dz clientData, IGlobalContext) only assigns the argument to ami and returns false. The client-data type is moving to the name ClientData2, with readable members such as GlobalData, PaintBuffer and InputData in place of agg, cb and agk. Other alarm elements and the text editor classes are being switched to the new type as well. If Tip still names Dz, it probably no longer compiles, and it no longer lines up with the SetClientData signatures that callers pass ClientData2 into.

I only change the type in the field declaration and the parameter. The method body stays as it is: it stores the argument and returns false. Inside this class I don't see any access to Dz members by their old names, but I still need to check the rest of the file for casts or member uses, and any subclasses of Tip that override SetClientData. A build of the whole project is the real test. It should show no remaining references to Dz and confirm that SetClientData still assigns ami and returns false.